The custom content size fitter does nothing. Its horizontal and vertical fit settings always read back as the default and ignore new values, and it never resizes anything. Any axis that is set to fit should take the source rect's size on that axis plus the configured padding, and unconstrained axes should be left alone. The size should be reapplied when the fitter is shown, enabled or resized, so the UI follows its content.

Right now `CustomContentSizeFitter` is an empty shell. The `HorizontalFit` and `VerticalFit` getters return `default(FitMode)`, the setters discard the value, and `CurrentRectTransform` and `SourceRectTransform` return null. `OnEnable`, `OnRectTransformDimensionsChange`, `SetLayoutHorizontal`/`SetLayoutVertical`, `SetDirty` and `Show` are all empty, so nothing ever sizes the target. I'll store the fit modes and call `SetDirty` from each setter. `CurrentRectTransform` will cache `GetComponent<RectTransform>()`, and `SourceRectTransform` will return `_sourceRect`. `HandleSelfFittingAlongAxis` returns early for `Unconstrained` or a null source. Otherwise it writes source width plus `_horizontalPadding` on axis 0, or source height plus `_verticalPadding` on axis 1, into `sizeDelta`, keeping the other component. Min and preferred modes behave the same here.

I won't mark the rect for a layout rebuild and wait. `SetDirty` lays out both axes immediately, guarded by `isActiveAndEnabled`, because there is no rebuild pass to rely on. `OnEnable`, `OnRectTransformDimensionsChange` and `Show` then just call `SetDirty`.

The test sets the private serialized fields through reflection. It should check that fitting only horizontally changes width (140) while the untouched height stays at what the test expects (100). It should then check that enabling vertical fit and calling `Show` after the source shrinks gives 80 by 40.